On Mono (Linux/macOS), moving the buddy field and the video field between docked and floating misbehaves, while Windows works fine. A buddy window that is undocked does not show up as a real window of its own. It also loses its width when the right-hand panel collapses. When the video is docked back into the right panel while that panel is collapsed, Mono hangs in a layout loop, and the video form gets painted at a huge size. Both fields should dock and undock on Mono the way they do on Windows.

When the buddy field goes external, the current code sets PanelR.Width to 0 when SettingsBS.VideoShowAlwaysvar is False. Only after that does it set BuddyWindow.Dock to None. While the buddy is still docked, collapsing PanelR shrinks it too, so it floats at almost no width. Setting Dock to None before the collapse keeps the width it had. After setting Parent and TopLevel = True, Windows gives the form its own top-level window straight away. Mono seems to keep the native window inside a hidden parent, so nothing appears. Forcing a new handle fixes this. RecreateHandle is protected on Control, so from MainForm I have to call it through reflection with NonPublic and Instance flags. That is preferable to a Mono-only branch, because a new handle is harmless on Windows.

In the internal video path, VideoWindow gets a width and height of 10000 before it is docked with Fill. Windows quietly clamps this to MaxWindowTrackSize, but Mono keeps the full size and paints all of it. Capping each side with SystemInformation.MaxWindowTrackSize makes Mono behave the same way Windows already does.

There is also a case where the buddy is floating and PanelR is still 0 px wide. Docking the video with Fill into that collapsed panel seems to make Mono loop while the docked form grows from zero. So before setting Parent I widen PanelR to at least the video's needed width: twice Video_SIPPanel.Left plus its Width, without shrinking a wider panel. Things to test: undock the buddy with video not shown always and check it keeps its width and appears as its own window; then dock the video while the buddy floats and check there is no hang and PanelR is wide enough; and check both flows still behave on Windows.